In the question screen, the names in the answer-checking logic are swapped. The variable meant for the player's choice holds the correct alternative, and the variable meant for the correct answer holds the player's pick. The colouring and the turn notification come out right today, but only by accident, and the code reads as the opposite of what it does. That makes it easy to break on the next edit. The static entry point also uses a local name that means "example" for what is really the scene instance. I want the names to match their meaning, with the visible behaviour unchanged.

The answer check builds two locals, `alternativaEscolhida` and `alternativaCorreta`. The first three conditions test `.Correta` on each of A, B and C and store the match in `alternativaEscolhida`. The next three compare `alternativaMarcada` against 'A', 'B' and 'C' and store the hit in `alternativaCorreta`. So "chosen" holds the correct option and "correct" holds the marked one.

The code then branches on `alternativaCorreta.Correta`, which really asks whether the player's pick is correct. When the pick is wrong, it paints green the text of whichever letter `alternativaEscolhida` holds, which is really the correct option. It then passes `alternativaCorreta`, which is really the player's pick, to `NotificarTurno`. The behaviour is consistent and only the names are inverted. That is the trap: someone reading `NotificarTurno(alternativaCorreta)` would reasonably think the turn is notified with the right answer and "fix" it, and the game would then treat every answer as correct.

I could leave the assignments alone and just rename the variables. Swapping which variable each block writes into is the same thing and keeps the declarations in place. Every use has to follow the swap:
- the success test reads `alternativaEscolhida.Correta`;
- the green highlight on a miss is driven by `alternativaCorreta`, and the null guard moves with it;
- `NotificarTurno` receives `alternativaEscolhida`.

I won't restructure anything else here, such as collapsing the six ifs into a lookup, because I want this edit to be obviously behaviour-preserving. In `ResponderCarta`, `exemplo` becomes `instancia`, a local-only rename.

The edge cases stay as they were. If `alternativaMarcada` is none of 'A', 'B' or 'C', the player's pick stays null and the dereference throws, exactly as before under the old name. If no alternative is flagged correct, the highlight is skipped by the null guard. I'm not changing either.

`NotificarTurno` should still get the player's selection; its body probably reads `.Correta` or the letter to decide the turn outcome, and I should check that. I should also check that nothing outside this method depends on these local names, which it can't, since they are locals.

A test should pin down three things:
- Marking the correct letter colours the chosen text green, leaves the others alone, and passes the chosen alternative to `NotificarTurno`.
- Marking a wrong letter colours it red, turns the correct letter's text green, and still passes the marked, incorrect alternative to `NotificarTurno`.
- `ResponderCarta` logs the error and returns when there is no instance in the scene.